On the main screen, tapping connect with no saved account opens the account page. If the user presses Back there without entering anything, the connect button should still work when they return. They should be able to tap it again and get back to the account page.

The existing test goes from the main page to connect, reaches AccountPage, and types an account straight away. It never covers the user backing out. I want it to press Back and wait until the page is MainUIPage again. It should then check that the connect button is enabled through the ConnEnabled helper, tap btn_conn once more, and expect AccountPage a second time. After that the original typing and OK flow continues unchanged, so the happy path is still covered.

The main page disables and re-enables btn_conn in several state branches, so a round trip through the account page could probably leave it disabled. The HTTP helper now reports failures through its callback instead of swallowing them, which probably affects how the page recovers. The test should pin down exactly this point: the button is enabled after Back, and it navigates again.